On the route details page, if opening the pause page fails (for example because the route's stops come back empty), tapping the pause button silently does nothing. The driver should instead see a "Fejl" alert saying "Pausen kunne ikke åbnes." so they know the pause didn't open. The page also should not keep reacting to connectivity changes after it has left the screen.

The pause handler on RouteDetailsPage wraps its work in a try with an empty catch. Any exception is swallowed, so the driver taps the pause button and nothing happens. I want that catch to await DisplayAlert("Fejl", "Pausen kunne ikke åbnes.", "OK") so the failure is visible. The alert belongs in this catch rather than in a wider restructure, because the handler is already async and the catch is exactly where the failure surfaces. Separately, the constructor subscribes Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged and never unsubscribes. That probably keeps every instance alive and firing on pages that are off screen. I'll subscribe on Loaded and unsubscribe on Unloaded instead. PausePage gets the same treatment for its MessagingCenter subscription.

A test should point the route fetch at an empty stop list after the first couple of calls. It should then open the route, tap btnOpenPausePage, and assert that the "Fejl / Pausen kunne ikke åbnes." alert appears and that PausePage is never pushed.